The Excel report exports that put the client logo in the header never release the logo images. Neither the original logo nor the resized copy made for the sheet is freed, so GDI handles and image memory build up with every report until garbage collection runs. Each export should free these images as soon as it is done with them.

In PreencherCabecalho, the code calls logoCliente.Redimensionar(255, 88) and keeps the result in a local Image. It passes that image to worksheet.Drawings.AddPicture, uses its Height to work out the vertical offset, and then lets it go out of scope without freeing it. The logoCliente that is passed into the GenerateReport callback is never freed either. System.Drawing images hold unmanaged resources, so in a long-running generator this leaks until finalization.

I'll put the resized image in a using block around the AddPicture and SetPosition calls. I'll dispose logoCliente in the callback right after PreencherCabecalho, because the logo isn't needed once the header is filled. AddPicture probably copies or encodes the image at call time, but I still need to confirm that, since disposing a bitmap that EPPlus reads later would break. Sibling report tasks have the same shape and should get the same fix, including the one that loads the logo with Image.FromFile. A test should show that an export still embeds the logo at the same position, and that repeated exports don't grow GDI handle counts.